When a model has a gravity load, its node in the manager tree offers only Edit on its right-click menu. There is no way to remove the load from the tree. Users should be able to delete gravity from the tree, and the node should then disappear.

The gravity node's context menu in GravityLoad gets an Edit item, and Edit is marked as the default. Nothing else is added. GravityOperations already has a Delete_Click handler. It calls Project.SaveForUndo before deleting so that undo restores the load. But the handler is Private, so the tree node can't hook it up. Rather than write a second delete path in the node, I'll make Delete_Click Friend. Then I'll add a Delete item after Edit, with the delete icon, bound to a new GravityOperations built for the node's Gravity and Model. Adding it after SetLastMenuItemToDefault keeps Edit as the default item, and reusing the handler keeps the undo snapshot order unchanged.

The test loads the mixed LIML fixture, calls NewGravity, and clicks "Delete" on the Gravity node. It then asserts two things: MDLmodel.Gravity is Nothing, and the tree no longer has a Gravity node. That means the tree must refresh after deletion, which I'll need to confirm in the handler's path.